Several motion-control pieces fail as soon as they run. Fetching edge-search points and enqueuing or dequeuing speedometer nodes simply throw a "not native" error. The dual-Y, COAC and power-mapping components also have nowhere to hold a command between being handed one and giving it back. This matters because simulation and processing pipelines that feed the speedometer, record edge-search points, or pass commands through those components stop at the first call. I want these paths to work end to end. Commands should pass through these components unchanged, and queued points and speed samples should come back out in order.

Right now the module keeps a process-wide concurrent queue for track nodes, but nothing similar for edge-search points or speedometer nodes. `FetchEspPoint`, `EnqueueSpeedometerNode` and `DequeueSpeedometerNode` are still `throw NotNative()` stubs, like the rest of that block. A caller that records a speed sample during simulation, or reads back an edge-search point, hits an exception. The `ESPoint` and `SpeedometerNode` structs now carry real fields: X/Y for the point, and speed plus frame time for the node. That means they can be copied by value into a managed container.

I'll follow the pattern `TrackNodes` already uses: a static readonly `ConcurrentQueue` per item type. Enqueue copies `*p` in, and dequeue uses `TryDequeue(out *p)`. Producers and consumers probably sit on different threads, so the concurrent queue is the natural fit. I'm not trying to interpret the native `EspPointQueue*` / `SpeedometerNodeQueue*` argument; it is ignored. The speedometer caller in the simulation component already passes `null` for it. The consequence is that there is one shared queue per kind for the whole process, regardless of which native owner asked. I'll also add a plain `EnqueueEspPoint` that takes only the point, so the edge-search side has a producer. The bool returns get `MarshalAs(U1)` to match the other exported helpers. `FetchEspPointAlt` stays a stub for now.

The second need is the dual-Y, COAC and CFP-mapping components. Their real processing (Y mode, the power table) can't be known, so they should pass commands through as-is. Each one already has, or will get, a `c_nMaxCommandSize` buffer (65536). Rather than write put/get logic three times, I'll put two helpers in the module, `PutToSlot` and `GetFromSlot`, that treat the buffer as a one-command slot. An empty slot is marked by `CommandHeader.Size == 0`. Put refuses when the slot is occupied and otherwise copies `Size` bytes in. Get refuses when the slot is empty, otherwise copies out and zeroes `Size`. Each component's `Clear` just sets `Size` to 0.

A real queue per component would also work, but one slot matches "process one command, hand it on". It also gives natural back-pressure: a second put before a get returns false instead of dropping or overwriting. `Size` is a `ushort`, so the copy can't exceed 65535 bytes, and the 65536 destination bound in `Buffer.MemoryCopy` always holds. GetFromSlot assumes the caller's buffer is also at least that big. That is true for the command-size buffers used here, but it is an assumption about callers.

The edge case I care most about is initial state. The slot must start with `Size == 0`, or the first put is rejected and the first get returns garbage. COAC allocates through `calloc`, so its slot starts zeroed. The dual-Y and CFP components use `Module1.AllocMemory`, and I still need to check whether that returns zeroed memory. If it doesn't, they need an explicit `Clear` in the constructor. The CFP component also needs its buffers freed on dispose.

Tests should pin down the following. A put into an empty slot succeeds and a second put fails. A get returns the same bytes and leaves `Size` at 0. A get on an empty slot returns false and leaves the destination untouched. Speedometer nodes and edge-search points come out in the order they went in, with their field values intact. Dequeue on an empty queue returns false.